A buff's percentage-based damage shield is lost when buff properties are serialized and read back. Only the flat shield amount and its hit count make the round trip. The percentage value should survive too, so that shielded heroes behave the same after being sent across the wire.

Right now HerosBuffProperties writes DamageShield and then DamageShield_HitCount as consecutive S32 values, and the reader pulls them back in the same order. A percentage shield field on the buff never goes into that stream, so after a round trip it probably comes back at its default. The fix is to write DamageShield_Pct as an S32 right after DamageShield and to read it at the matching spot. Writer and reader have to change together, because the format is positional. If the order differs by a single field, every later value shifts, including the hit count and the bools. I use S32 to match the neighbouring shield fields. The comment notes that IronMaidenNormal is written with PutF32 while its neighbours use PutS32, which shows how easy it is to get the types out of step.

In the existing round-trip test, I set DamageShield_Pct to 40 next to DamageShield set to 300. I assert both values after deserializing. The test also still checks IsInvincible, ChangeAmmorType and the item's QuestItemTag, all of which come after the new field. Those checks confirm that nothing downstream shifted. Any older serialized data without the field would probably no longer parse, so stored or cached payloads still need a look.